When supplier invoices are loaded, the project lookup opens its table and reads the project id and name through bare numbers. Nobody can tell which table or fields are meant without the ADK reference. The lookup should name them so it reads clearly and is harder to get wrong.

Today the supplier invoice loader opens the project table as AdminTable(10). For each invoice with a non-empty ProjectId, it puts the id into field 0, calls Find, and on a hit copies field 1 into ProjectName. If the id is empty or no project matches, the name stays empty. Contacts and delivery addresses are getting the same clean-up, with named enums in place of their literal table, field and sort-order numbers. This loader should match that style.

I'll use (int)AdminRegisterId.Project for the table, and AdminProjectCol.ProjectId and AdminProjectCol.ProjectName for the two fields. The enums must hold exactly 10, 0 and 1; if they don't exist yet, I add them next to the other ADK enums. Behaviour must not change, including the empty-id and not-found cases. AdminTable(8) for the invoices themselves stays a literal for now. A test should check the enum values and that an invoice with a known project still gets the right name.